When the proxy is started elevated from an interactive console on Windows (for example, through the install wizard), it is still treated as an ordinary command-line start. As a result, it does not register its event source. An elevated start should count as not opened from the command line, so that setup can register the event source.

Right now StartupRequirements.Check reports OpenedFromCommandLine whenever Environment.UserInteractive is true. The install wizard runs interactively but elevated, so it falls into the same bucket as a plain user console. Per the test comment, on such a start the start-up logger writes nowhere and the event source is not registered. Registering an event source generally needs admin rights, so the elevated case is exactly the one that should be excluded. I'll add a condition that on Windows, when tzguv.WindowsElevation.IsAdministrator is true, the result is false. I'm keeping the enum value itself and only narrowing its meaning in the doc comment, because the callers probably already branch on it.

I guard the elevation query with OperatingSystem.IsWindows(), since the elevation check only has meaning there. On other platforms the behaviour stays what UserInteractive alone gives. The test should pin the result to UserInteractive combined with non-admin status. Under a test runner, that means the result should equal "not Windows, or not administrator".